The event-accessor region in namespace IC has long runs of empty lines between its event declarations and near the top of the using block. This clutter makes the file hard to scan and review. The file should be tidied so the declarations read cleanly, with no change in behaviour.

Right now, the IC namespace area holds the custom event accessors. One is the remove accessor for OnSystemSettingsUpdatedEvent. The others are OnContactPersonReceivedWithCompany and the one wrapping OnGroupInfoReceivedEvent. Between the first two, and before the closing #endregion, sit blocks of ten or more blank lines. There is also a stray blank line between the System.Windows.Forms using and System.Net.Sockets. They probably hold places where declarations used to be, and they add only noise.

I will delete only whitespace-only lines and keep the add and remove bodies exactly as they are. I will leave the using order alone, because reordering is a separate concern. I am not moving or renaming any member either. Since nothing semantic changes, there is nothing new for a test to pin down. The check is that the project builds and that subscribers to these events still get their calls as before. Other files are being tidied the same way, so I should keep the style consistent with them.